The shared set of common message texts has been reorganised. The keys the user module uses for database failures, child-data and parent-data conflicts, and the error dialog title no longer match it. The user module must follow the new keys so it still builds and users still get a meaningful message. That matters in every failure case: loading or saving a user fails, deleting is blocked by related data, deleting a folder's users fails, or a user to be edited no longer exists. The wording should be the same as other modules now use for the same situations.

Every data operation in this user module wraps its service call in try/catch. A DataIntegrityViolationException sets errorText from CommonText.GetCommonText. Depending on the method, it uses either TextType.MessageErrorChildData or TextType.MessageErrorParentData. Any other Exception uses TextType.MessageSQLFaild. Each catch also logs through m_Log.Error. The folder delete around UserService.DeleteByFolder and the paged loader that fills errText only fall back to MessageSQLFaild. When LoadUserById returns null for CurrentUser, the edit path shows an XtraMessageBox with MessageErrorTitle as its caption.

The shared TextType vocabulary has been renamed into a flatter set, and other modules are moving with it. The transaction report module, for example, now uses TextType.Note where it used TipTitle, and renamed members of MenuFunctionEnum and DataTypeEnum. This module still refers to the old members, so it has to be updated. The generic database failure maps to TextType.MainError. The dialog caption maps to TextType.Error. The integrity case splits. In the methods that used MessageErrorChildData, which return null from their catch path, the situation is a record still referenced by child data, so TextType.CanNotDelete describes it. In the methods that used MessageErrorParentData, the situation is missing or conflicting parent data, and TextType.DataIntegrityViolation is the closer fit.

I could collapse both integrity cases into one generic key. That would throw away the difference the code already makes between the two directions of a foreign-key conflict. Users would lose the hint about whether they are blocked by dependents or by a missing reference. So I keep the one-to-one mapping per catch block. I leave the structure alone: the order of the catch clauses, the logging, the null returns, the errText out parameter, and the MessageBoxIcon.Asterisk on the edit dialog. Only the text keys change, so the change carries little risk.

Some mappings need a careful look. In two blocks, m_Log.Error runs before the message is assigned. That order doesn't matter, but it is easy to skip those blocks while editing. The paged loader writes to errText, not errorText, and returns null immediately, so its key must change there as well. The "message_error_user_not_exist" body goes through LanguageTranslate and stays as it is; only its caption key changes. I should also check that the translation resources actually have entries for CanNotDelete, DataIntegrityViolation, MainError and Error. Otherwise GetCommonText may return an empty or raw string. I'll also search the rest of the project for remaining uses of the old member names.

For verification, compiling is the main check, because any missed old name fails the build. Beyond that, a test should force each service call to throw DataIntegrityViolationException and then a general Exception. It should check that errorText, or errText in the loader, equals GetCommonText for the expected new key, and that the method still returns null where it did before. A second case should make LoadUserById return null and check that the dialog caption comes from TextType.Error.